Every read-through-dataset call in the data access layer runs its stored procedure twice, so any side effect the procedure has, such as logging or inserting, happens twice per call. Each call should run the procedure once, and a failed connection should not cause a second error during cleanup.

In this file both dataset readers, the parameterless one and the one that builds parameters from a DataParms list, call cmd.ExecuteNonQuery() and then assign the command as the adapter's SelectCommand and call Fill. Fill runs the procedure again, so a procedure that writes anything does it twice. The comments already say so. ExecuteNonQuery adds nothing here because its result is thrown away. The fix is to drop it and let Fill be the only execution. I am not adding a flag to keep the old behaviour. The same duplicate call also needs removing from the sibling readers in the other data access file.

The finally block disposes dbConn without a null check. If the connection was never obtained, cleanup throws a NullReferenceException and hides the real failure, so I guard it. A test should run a procedure that inserts one row per call and returns a count, then confirm the count rises by exactly one per read, both with parameters and without.